In the travel distance grid, line numbering and floor-name display go wrong at building boundaries. When two buildings next to each other in the sorted data share a floor name, the "Travel Distance N" counter keeps counting from the previous building instead of restarting at 1. The floor name on the first row of the new building is also blanked as if it were a repeat. Both the numbering and the floor label should restart for each building so the report reads correctly per building and floor.

The data in DTFinal is sorted by Objvalue4 and then Objvalue3. I take these to be building and floor, since the comments call the grouping floors and the later pass speaks of buildings. The Count loop compares only Floorname against the current row's Objvalue3. It increments when they match and resets otherwise. Two consecutive rows from different buildings with the same floor name (say "Ground") are treated as the same group, so numbering carries on. The blanking pass after the building pass compares Cells[1] of row g against every later row h. It clears h whenever the floor text matches, with nothing about the building, so a floor name is blanked across the building boundary.

The fix is to add the building as part of the group key in both places. In the counter I compare the previous row's Objvalue4 with the current row's and keep counting only when both floor and building match. In the blanking pass I add a condition that DTFinal.Rows[g] and Rows[h] have the same Objvalue4. I could have read the building from a grid cell instead. But the building pass has probably already blanked that cell, so comparing against DTFinal is more reliable. That only works if grid rows line up one-to-one with DTFinal rows and in the same order, which still needs a look at how the grid is filled. The comments on both sections also need updating to describe the new behaviour.

A test should use two adjacent buildings with a shared floor name. It should check that numbering restarts at 1 in the second building and that the floor name shows on that building's first row. Within one building, repeated floor rows should still count up and still be blanked.